When a customer belongs to a division that is missing from the division display list, building the refusal message that names the customer's divisions crashes with a null reference. The message should still be produced, listing only the divisions that can be resolved. Users then see a normal refusal instead of an unhandled error.

In this file, three places build a comma-separated string of the customer's division names. Each one takes the list from GetLstDivisionsPourAffichage(false), loops over the customer's divisions with ForEach, and looks each IdDivision up with Find. Find returns null when the id is not in the display list, and the next line reads div.Nom on that null, so the whole message fails. The cause is probably divisions that are attached to the customer but excluded from the display list. For example, with divisions 5 and 7 named "Nord" and "Sud", the result should be "Nord, Sud". If one of them cannot be found, the other should still appear.

The least intrusive fix is a null check that returns early from the lambda, which skips that id. Separator handling stays correct because the first name found is assigned directly, based on str_div being empty. Another option is a placeholder text, but that would show an unhelpful entry. If every id is missing, str_div stays empty, and how the message reads then still needs a look. The same loop is copied in other files, so they need the same guard. A test should cover one missing id among valid ones and all ids missing.